When the password is empty, the Basic auth header that GetAuthHeader builds contains only the encoded user name, with no colon. Servers expect "user:" in that case and may reject or misread the credentials. The header should encode the user name followed by a colon, and the doc comment should say so.

GetAuthHeader builds a string and base64-encodes its UTF-8 bytes. With a non-empty password it encodes "user:password". With an empty password the else branch sets authString to userName alone. The Basic scheme's user-pass form always has the colon, so a server parsing that header probably finds no separator and fails the login, or treats part of the name wrongly. The fix is to format the else branch as the user name plus a trailing colon. I keep the branch rather than folding it into the password path, so the empty case still never reads the SecureString. The later wiping of the plain text and the byte copy stays as it is. The doc comment above the method describes the old behavior and has to be rewritten to match.

A test should check that an empty password gives exactly base64 of "user:". It should also check that a non-empty password still gives base64 of "user:password". A user name with non-ASCII characters is worth a case too, to confirm the UTF-8 encoding is unchanged.